The status polling in the CanOpen unit tests' checkStatus can hang forever. If the status read fails, or the drive never reports target reached or an active internal limit, the loop never exits. The check should give up and report failure rather than block the test run.

Right now checkStatus builds a CanOpen status command for node 1 and loops with while(true). Each pass it calls command.read(serialPortSettings) and ignores the result, then returns true if IsTargetReached or IsInternalLimitActive is set. Nothing else leaves the loop. A read that fails, for example because there is no device on the port, leaves both flags in whatever state they had, so the loop spins forever and the test runner hangs.

I'll use the bool that read returns and return false as soon as a read fails. I'll also count iterations and return false once the count passes 100000. That gives a fixed bound with no timing dependency. A stopwatch timeout would also work, but a plain counter is enough here and keeps the method simple. Tests should check that a failing read makes checkStatus return false at once, and that a read that always succeeds with neither flag set ends with false instead of hanging.